Structural comparison, hashing and equality on the Foo case of the union in GarteNex.T.Smpp call methods directly on the case's item. When that item is null, sorting, hashing or comparing for equality throws instead of giving a result. The same fault exists in the error field of the video-call location failure events. These operations should follow ordinary F# structural semantics, null included, so the values work safely as keys, in sets and when sorted.

In the Foo branches of CompareTo (both the comparer-taking and the object overloads), of GetHashCode(IEqualityComparer) and of Equals(object, IEqualityComparer), the code dispatches straight onto thisFoo.item. It uses item.CompareTo((object)other, comp), item.GetHashCode(comp) and item.Equals((object)other, comp). If thisFoo.item is null, each of these throws a NullReferenceException before the comparer is ever consulted. The item's type probably allows null, for example a type that uses null as a representation. The DateTimeOffset fields in the neighbouring event records already go through LanguagePrimitives.HashCompare intrinsics, so the direct method calls are the odd ones out.

I'll switch these calls to GenericComparisonWithComparerIntrinsic, GenericHashWithComparerIntrinsic and GenericEqualityWithComparerIntrinsic, passing the comparer first. These handle null on either side. For non-null items they should defer to the item's own structural implementations, so existing orderings and hashes probably stay the same. That matters because the Foo hash is deliberately offset by 64 from an Operator hash. The tag-ordering logic (thisTag - otherTag) and the hash mixing constants are left alone. The error field in LocationSendFailedEvent and LocationAcquisitionFailedEvent needs the same rewrite, and other generated types with this pattern still need a look. Tests should build Foo values with a null item and check several things. Comparing with a non-null item and with another null item must not throw. Two null items must be equal and hash alike. The results for non-null items should stay the same, and Foo should still sort after every Operator.